When the revive dialog opens with a non-zero price, the revive cost labels do not show the crystal amount. Also, the revive countdown never runs out, so a player who ignores the dialog stays stuck. Both labels should show the price, and an expired countdown should end the dig.

In the preset code, reviceCostLabel and smallReviveCostLabel are only written when cost or smallCost is zero or less, and then they get Language.Get("FREE"). For a paid revive nothing sets the text. The label keeps whatever it held before, which could be a stale "FREE" from an earlier free revive. I'll add an else branch to each that writes cost.ToString() or smallCost.ToString(). Plain ToString matches how the test expects "50", so I won't add any extra formatting.

Update checks timer < 0 and calls hide(), but nothing ever lowers timer from fullTimer. The branch can never fire, so I'll subtract Time.deltaTime each frame before the check. The tests should assert that the small cost label reads "50". They should also drain energy, leave the revive dialog alone long enough, and check that the stats screen ends up displayed.